The rich editor's source files pull in namespaces they no longer use. These cover API implementation types, print preview, desktop controls, commands, options, services, layout, serializing and utilities. The stray dependencies make it harder to see what each file actually relies on. Each file should import only the namespaces it uses, and the code should build and behave exactly as before.

The commands file imports DevExpress.XtraRichEdit.API.Native.Implementation, DevExpress.XtraPrinting.Preview and DevExpress.XtraRichEdit.Controls. Nothing in it seems to need them any more. The command classes, starting with RERFontSuperscriptCommand, probably resolve against the model, the internal namespaces, export, office and the System namespaces that stay. Other files have the same kind of leftovers: Commands, Options and Services in one, Office.Layout in the page setup dialog, Utils.Serializing in another, and Office.Utils, DevExpress.Internal and the Server dialog namespaces in the dialog forms. I want to drop the dead imports rather than keep them around for later. Each one pulls in a dependency the file doesn't use.

The risk is an extension method or a type that only resolves through one of these namespaces, or a name that becomes ambiguous once they go. I need to check every type and extension call in each file before deleting its imports. No behaviour changes, so the real check is that the project compiles cleanly and the existing tests still pass.